Blending a set with alignment and cropping on gives a wrong image when the images' rows carry padding, or when the crop leaves a width whose rows no longer fill whole four-byte units. The result should match the scene, for example the Average should match the middle image's shared area.

When images are copied into the shared buffer, which is every case except loading straight into the global buffer, padded rows are packed with LoadImagesBuffer only under one of two conditions: the image was not freshly loaded, or the processor is a PreLoader. In every other padded case LoadImagesBufferFlat copies the padded bytes as they are. Alignment and blending probably read the slots as packed rows, so that flat copy likely skews each row. I'll pack whenever bytesUnAligned is true, whatever loadImage is or whatever processor type is running. A flat copy is only correct when the rows have no padding.

After alignment crops, w and h take the values from dimRes, but stride keeps the value computed for the original width. I'll recompute stride with QuarevelLib.CalcRowStride(w, spp) so that the results use the new width's stride. Other code that reads stride after this point is probably fine with that, but it still needs a look. The test should shift a textured scene by 2, 0 and -1 pixels and expect a 45-pixel output. That width gives 135-byte rows, which are not a multiple of four. The Average should closely match the middle image offset by one pixel.